The test for launching from the menu checks that the stored server preference is 3, but it never checks that the client actually resolves to the local server. We want the test to confirm that the active client URI points at the local server, so a preference that is saved but never applied gets caught.

The test currently checks FTE state, the "fte_enabled_pref" and "server_pref" PlayerPrefs values, the LoadHail and fromMenu flags, and that the active scene is "Boot". Asserting that "server_pref" equals 3 only proves a number was saved. It does not prove that ClientManager turned that preference into the right endpoint. I could map the index 3 to a server by hand in the test, but that would copy ClientManager's lookup logic and would break whenever the enum order changes. Comparing ClientManager.GetURI() against ClientManager.Servers.LOCAL checks the value that actually takes effect, using the project's own constant.

To use those names I need a using directive for BELNEZA.Client. I still need to look at whether GetURI returns something directly comparable to Servers.LOCAL, such as a string constant, so that Assert.Equal compares values and not references. I should also check that the URI is resolved by the time this assertion runs and is not computed lazily later. The test should establish that index 3 means local.